The schema model exposes its name-keyed lookups and its primary entity container under opaque member names: muu, muw, muv, mux and muy. Code that binds navigation properties, relationship end types, entity sets and association set ends reads through these names, and so do the comments that explain them. That makes the binding code hard to follow and easy to misread. The members should carry descriptive names that say what each one holds. Every reader in the mapping builder should use them, with no change in behaviour: same lookups, same exceptions on missing keys, same null-skip paths.

In this file the mapping builder resolves names against the schema model. Navigation properties index Model.muu by the name TypeResolver.ccn gives for the relationship. ResolveEndType and BindEntitySet index Model.muw by the entity type name. The association set binder uses TypeResolver.ccl on muu, so an unknown association comes back as null and the binding is skipped. The set-end binder reads Owner.Model.muy.muk by EntitySetName. Where these dictionaries get filled, muu is built from Associations, muv from ComplexTypes, mux from EnumTypes and muw from EntityTypes. muy is the first container in EntityContainers. So the names say nothing about what each one holds.

I'm renaming them after what they contain: muu becomes RelationshipsByName, muv becomes ComplexTypesByName, mux becomes EnumTypesByName, and muw becomes EntityTypesByName. muy becomes DefaultEntityContainer, since it is the primary container that the extra containers' entity sets are folded into. muy.muk becomes DefaultEntityContainer.EntitySetLookup, the same member the association set mapping code uses for store sets. I could add descriptive wrapper properties next to the old names, but two names for one dictionary would just spread the confusion. A straight rename keeps one name per thing.

Everything that touches these members has to move together. That covers the population code, the association set mapping code that reads AssociationSetLookup and AssociationSetIndex, and the code that builds RemovableSets from the container's EntitySets. The comments here that name muu and muy.muk need updating too, or they will point at members that no longer exist. Semantics must not shift. The indexer lookups still throw KeyNotFoundException on a missing name, the ccl path still returns null and leaves the set unbound, and Single still throws when a set end does not match exactly one association end by role. Other references to the old names elsewhere in the project still need a search before I'm done.

Tests should pin down the behaviour rather than the names. A navigation property resolves to the registered relationship. End types bind to their ends, and entity sets bind both ways. An association set that names an unknown association stays unbound. A set end's entity set gets the end added to its AssociationSetEnds. A missing entity set name still throws.